Parallel workflows that merge at a collector have three problems. First, the collector's path should record every incoming branch, and the step after a joint advice round should record every advice step, so that history shows how the case got there. Second, if a collector is deleted before it is handled, the next branch that finishes can pick that deleted collector up again. It should get a fresh collector that completes and lets the flow continue. Third, when a wait point falls due at once, the user's "already instantiating" marker in the expiring cache can stay set and disturb later instantiation.

The instantiation routine in the workflow link sets a per-user flag in `Application.Cache.ExpiringCache` before it does its work. It then decides, through `CanCreateInstance`, whether all previous links are completed or skipped, and builds the new link instance. The body has several ways out. A link type with no instance class yields null. A notification link to a workflow that is not handled is skipped. A wait that falls due today creates no instance for the wait point. So the flag's reset probably only happens on some of these exits. I want to wrap the body in a try with the reset in a finally, so that every way out, including an exception, clears the marker. Resetting at each early exit would be easy to miss the next time someone adds a branch. I still need to check that the key set at the top (`sWFInstanceWorkflowKey`) matches the `UserName + "AlreadyInstantiatingWfAction"` entry the test reads. If both markers need clearing, the finally has to cover both.

For collectors, `sEveryoneLinkInstsPath` comes out of `CanCreateInstance`, and `sCollectorLinkInstanceKey` is used to reuse an existing collector for joint handling. Two things must hold. The collector's path should contain the item keys of every incoming link instance, not just the one that arrived last. And the lookup that finds the existing collector must ignore one that has been deleted, otherwise the second branch reattaches to a dead item and the flow stalls. I'll check how that lookup queries, since the filter for deleted items probably belongs in the query.

The same path logic covers the "everyone" advice case. The Decide step that follows should carry all advice instances in its path. This is probably the same `sEveryoneLinkInstsPath` route, so one fix should serve both. I'll confirm that `Engine.GetPath` returns a comma-separated key list, because the tests split on commas.

The tests need to pin these down. In the parallel test, the collector's path should contain both the Left and Right instance keys. A new test deletes the collector after Left is handled, then handles Right. It asserts there is exactly one collector with a different key from the deleted one, that it is completed, and that "After" is the only active step. The advice test should assert that every advice key is in Decide's path. The wait-until-today test should assert that the user's instantiating flag reads false after the workflow starts.